The BMI270 panel-toggling test drives the "Measurements" panel, which probably does not belong in the BMI270 view. It should instead exercise a panel that really is part of the BMI270 layout and is hidden by default. The test should confirm that "Feature Interrupts" can be shown from the Panels menu, docks at the top with its menu item checked, and is hidden again by "Default View".

Right now the test opens a `ViewHarness` for "BMI270" and looks up `panCurrentplotter`. It then clicks Panels → Measurements, Gyroscope and General Settings, pumps, and asserts that the measurements panel is visible, docked `DockStyle.Bottom` and checked, while gyro and settings are hidden. After Panels → Default View it expects measurements to be hidden and unchecked, and gyro, the BMI260 accel plotter and settings to be visible, with settings docked right. The current-measurement plotter is probably tied to a different device, so using it here does not test how BMI270 panels actually toggle. The feature-interrupts plotter fits better: it is BMI270-specific, off in the default view, and toggled from the same Panels menu.

I only want to retarget the test. Production code stays as it is. I'll swap the lookup to `panInterruptsPlotter` and the menu clicks and checks to "Feature Interrupts". The expected dock becomes `DockStyle.Top`, which is where I understand that panel is placed; this needs confirming against the view code. The menu text has to match exactly, or `Click` and `Item` won't find it, and `Find` must resolve the control name. The gyro, accel and settings assertions, and the Default View checks for those panels, stay as they are, so the test still pins both sides of the toggle: showing the extra panel and the reset restoring the default set.